In the Dynadimmer view model, the two comparison overrides, EqualsViewModelFromDevice and ExtendedEquals, each name the cast of the other model differently. One uses a misspelled "otherDyndadimmer" and the other uses a cryptic "otherDynMdl". This makes the code harder to read and search, and the typo looks like a bug to anyone reviewing it. Both methods should use one clear, consistent local name. Behaviour must stay exactly as it is, including which fields are compared and the deliberate exclusion of the minimum dim level from the parameter comparison.

Both overrides start the same way. They cast the incoming FeatureViewModel to DynadimmerViewModelData with "as", return false when ReferenceEquals reports null, and then compare fields. EqualsViewModelFromDevice first checks HasEnabled and FeatureVersion, adds FeatureEnabled when compareEnable is set, and then, past the configuration guard, checks HasFadeTime, TimeBasedType, StartHour, FillStartOfGraph, EndHour and HasOverride. It finishes with ParametersAreEqualExcept, which skips DynadimParameters.MinDimLevel. ExtendedEquals compares HasFadeTime, TimeBasedType, HasOverride, FillStartOfGraph, StartHour and EndHour. The only problem is the local name. "otherDyndadimmer" has a stray "d", and "otherDynMdl" is an unclear abbreviation, so the two sibling methods read as if they were written under different conventions.

I am going with "otherModel" in both methods. It is short and does not repeat the type name, so a later rename of the class cannot misspell it again. It also reads naturally next to the existing comments about "any other model type". I considered "otherDynadimmer" with the spelling fixed, but it is longer and just repeats the cast target. Adding a shared helper to do the cast and null check is not worth it. The two methods stay simple, and a new member would widen the change beyond a naming cleanup.

The rename is local to each method body, so no callers or other files are affected. I need to replace every use within each method, including the argument passed to ParametersAreEqualExcept, or the code will not compile. The compiler will catch any I miss. I will leave the odd parenthesisation around the HasOverride comparison in ExtendedEquals and the mix of leading and trailing "&&" alone, so the change stays a pure rename. I should also make sure "otherModel" does not shadow a field or property of the same name in this class, which I still need to check.

No new test is strictly needed, but existing tests should still pass unchanged. That covers null and wrong-type arguments returning false, compareEnable toggling the FeatureEnabled check, and a device model that differs only in MinDimLevel still comparing as equal. If those cases lack coverage, it is cheap to add them now, because they pin down the behaviour this rename must not alter.